The document search running against Firebird has no test. We need one that proves search works against a real database. A primary document (a card with its document details) belongs to an organisation. It should be counted and returned when the user searches by the partner's name with a wildcard, here "будів*", within a date period. The same document should not turn up under a sum filter it does not meet. The aim is to catch regressions in the SQL behind search before users hit them.

The test class already covers partner lookups such as GetEdrpouByIPN against the Firebird data through Create<IZvData>("ZvDataMgr"). Nothing exercises ISearchDocData, which is published as "SearchDocMrg". Its GetSearchDocCount and GetSearchDoc build the search SQL over CARD, RDCARD and the HBSDOC type table. Filters include partner name, sum with a comparison operator, and document types. A mistake in that SQL would go unnoticed.

I want the seeding to be self-contained and repeatable. I'll use a card code in the 900000000 range and a document type code in the 900000 range, picking values that probably won't clash with real data. I'll delete any leftover RDCARD, CARD and HBSDOC rows before inserting, so a previous failed run doesn't break this one. The rows are: an HBSDOC type, a CARD for Org that is not in the trash, and an RDCARD with ROUTE 2, a date inside March 2026, a sum of 1200, and partner name "Будівельник". Searching with the lowercase pattern "будів*" checks that the name match ignores case and accepts the trailing wildcard. Whether the SQL really handles Cyrillic case that way is something the test will confirm.

The test should check three things. The count for that period, type and name is exactly 1. GetSearchDoc returns a single row whose PNAME is "Будівельник". With the "<" operator and 1000m, the count is 0, because 1200 is not below 1000. That negative case keeps the sum filter honest, so it can't just ignore its arguments. The remaining parameters stay empty or null so only the filter under test is active. I'll use the period end of April 1 as passed and not assume how the end bound is treated.